The resource-bar formatting code in the loading module has locals with names that say nothing: `num` for the formatted text returned by the currency helpers, and `num1` and `num2` for the two endpoints of the gold tween. Someone reading the gold animation has to work out which value is the old count and which is the new one. Rename these so each name says what it holds. Displayed text, rounding, tween timing and unit suffixes must stay exactly as they are. This is a readability cleanup only, and nothing players see should change.

The two currency formatters, the one over resNum and ShowResNumUint64, each build a display string in a local called `num`. For values above 999999 they divide by 1000 and then show a one-decimal figure plus the "UI_currency_unit" text, or a whole figure when the last digit is zero. Otherwise they return resNum.ToString(). The name `num` suggests a number when the variable is really the finished text. In the gold tween branch, `num1` is the target computed from the new resNum and `num2` is computed from old_Gold_Count. They are then passed to SuperTween.Instance.To as (num2, num1), which reads like a possible argument swap until you trace where each one comes from.

I'll rename `num` to `numText` in both formatters and `num1`/`num2` to `newGoldUnits`/`oldGoldUnits`. With those names, the tween call reads as old to new. I am not adding a shared helper or merging the two near-identical formatters, even though they invite it. One casts the zero-remainder case to int and the other to float, and unifying them risks changing what is displayed. This pass should be purely about names. The odd behaviour the comments already describe stays as it is: old_Gold_Count being divided in place, and the per-frame truncation to one decimal. Neither is something I should touch while renaming.

Edge cases come down to making sure nothing else moves. Every expression keeps its operands and casts. Only the identifiers differ, and they are all method-local, so there are no outside callers to update. I do need to check that none of the new names shadow or collide with a field or another local in the same scope. Alongside this, the same kind of cleanup fits the other loading code: the `i2` loop index in the right-hero loop becomes `i`, and the camera clip lists and loop variables get descriptive names. Those are equally local.

A test here should pin the output of both formatters at the boundaries. It should cover 999999 (no suffix), a value like 1,234,567 (one decimal) and 1,230,000 (whole number), with identical strings before and after. If the gold tween can be driven in a test, it should confirm the start value comes from the old count and the end value from the new count, so the renamed arguments are in the right order.